The file's header carries a long list of `using` directives for namespaces it never uses, such as Mall, ResNew, UI, CharacterModel, HOTween, PathologicalGames and ObscuredTypes. Other scripts carry the same clutter. The unused imports should go, so that each file's real dependencies are clear and the project keeps building unchanged.

Right now this file imports a dozen namespaces: several under Assets.Scripts.Common, plus Assets.Scripts.UI, Assets.Scripts.CharacterModel, the _CircularRound._Meter namespace, CodeStage.AntiCheat.ObscuredTypes, Holoville.HOTween and its Path namespace, and PathologicalGames. Most of them look like leftovers copied from sibling scripts. Neighbouring files have an almost identical block of imports, which supports that. I plan to keep only System.Collections.Generic, UnityEngine, Assets.Scripts.Config, Assets.Scripts.Character and Assets.Scripts.PlayerComponent._Util. I still need to check the body for any type, for example an Obscured* field, a HOTween call or a pool manager, that resolves only through one of the dropped namespaces.

I'm doing this by hand, file by file, rather than adding global aliases, because an IDE cleanup wouldn't touch other files that reach types through a `segs` alias or through fully qualified Assets.Scripts.Common.LocalTextController calls. Those files need their call sites rewritten as well. Their unqualified names probably resolve now because the types live in the global namespace, but that needs a look. Behaviour shouldn't change. The test that matters is a clean compile with no new ambiguous-reference errors.